The report-generation view model still logs its download and report-creation errors through the old SyneNix logger. Other parts of the product, such as the file system monitor, the thermal imaging plugin and the RexTool helper, are moving to the ZenmeRex-branded logger. This file should log the same messages and exceptions through that same logger, so diagnostics from report generation are collected alongside the rest of the application.

Right now the two catch blocks around report download and the two around report creation call SyneNix.Logger.LogException. In the download path, UnauthorizedAccessException logs "Access to report path denied" and a general Exception logs "Error downloading report". In both, the message service then shows a warning and _isReportCreateSuccess is set to false. The creation path logs the same denial text, or ex.Message for other exceptions, and returns the message. The only thing that needs to change is the logger receiver. I plan to replace it with ZenmeRexLogger.Logger, which is the name being used in the other files this round. I'm keeping each message string, exception argument, ordering and return value exactly as they are, so behavior stays the same apart from where the log entries end up.

A direct rename fits better than adding a local wrapper or alias. It keeps every call site searchable and consistent with the other modules. I still need to check that ZenmeRexLogger resolves from this namespace, through either a project reference or a using directive. I also want to check whether any SyneNix.Logger calls remain elsewhere in this file. A test should confirm that a denied path still logs the exception, sets _isReportCreateSuccess to false and returns or shows the original message.